The exception-severity enum is being renamed so its members are uppercase: Warning becomes WARNING and Error becomes ERROR. Several call sites across the solution still use the old mixed-case names, including the three catch blocks in this sales view that log a SalesView warning. Until those references follow the new names, the projects that use them will not compile. Exceptions must still be reported with the same severity and flags as before.

In this view, three catch blocks each build an InternalException through ExceptionHandler.Exception. Each passes the caught exception's message, empty strings for the middle arguments, InternalExceptionType.Application, ErrorCode.SalesView and ExceptionType.Warning, followed by the flags true, false, false, false, false. Each then logs the result with Log.Error and the current method. With the enum members now uppercase, ExceptionType.Warning no longer resolves. The only needed edit is to switch to ExceptionType.WARNING and leave every other argument and the logging call exactly as they are. I don't want to add an alias for the old name or cast through integers, because the rest of the codebase is moving to the new names directly. The payment view model uses ExceptionType.ERROR and also assigns ExceptionType.WARNING to an existing InternalException, and the configuration view models use ExceptionType.WARNING.

Other files still need a check for leftover mixed-case references. That includes any string comparisons or serialized values that might depend on the member name rather than its numeric value, since renaming an enum member changes what ToString returns. I can't tell from here whether anything persists or parses these names, so that deserves a look. The build itself is the main test. A small check could also confirm that an exception raised in one of these handlers is logged with severity WARNING and error code SalesView, just as it was logged as a warning before.